The BookTests check that a book's configuration row exists by building a SQL string with the book name spliced in. The other test suites are moving to parameterized lookups. This check should pass the name as a query parameter too, so all the tests query the database the same way.

Right now the assertion that the book ends up with exactly one row in dbCONF_BLOQ builds its SELECT through String.Format, quoting BookName directly inside DES_BLOQ = '{0}'. Nothing escapes the value. A name with an apostrophe would break the statement, and the style differs from the neighbouring tests. Those tests are switching to CLS_BaseDataObject calls that take a Hashtable of named parameters. This test already goes through CLS_BaseDataObject().ExecuteDatatable, so the fix is small.

I'll keep that call, put @Name in the WHERE clause, and pass New Hashtable From {{"@Name", BookName}} as the second argument. That overload is probably the same one the other tests use. I won't switch to sqlEscape instead, because escaping still leaves the value inside the text. The query and the expected count of 1 stay as they are, so the test still confirms that the book has exactly one row in dbCONF_BLOQ.